Member pages need two more pieces of text. One is a breadcrumb of the declaring type's namespace, such as "Demo.Math." before the type name. The other is a readable visibility label, such as "public" or "public static". Today the page writer has no helper on the member node that gives it either string, and the output is expected to show them.

TypeMemberDocerNode already has IsExported, BindingFlags and DeclaringType, plus helpers like the name-mangling one that swaps slashes and colons for tildes. Nothing in it turns those values into the text a member page shows. The tests expect "<b>Visibility:</b> public</p>" and "<i>Demo.Math.<span class=\"code\">Calculator</span>" on the Add page, so the page writer needs both strings. I'm putting two small methods on the node itself so every member page gets the same wording.

For the breadcrumb, I take everything up to and including the last dot of DeclaringType. A type with no namespace has LastIndexOf return -1, so the substring length is 0 and the result is "". A null DeclaringType also returns "". For visibility, IsExported chooses between "public" and "non-public", and " static" is appended when BindingFlags has the Static bit set. The page template probably still needs updating to call these methods; I should check that. A test should pin down the exact strings for a public instance method and for a type with no namespace.